Cave networks sometimes break through the terrain's surface. Chambers that are shaped as a Dome's vault or a Cavern's lumps rise above their node further than the roof margin allows, and the wall noise adds more height on top. Either one can punch a hole in the ground above. The walls against the world's floor and sides already hold, but nothing checks that the carving stays under the surface. The wanted outcome is that every carve keeps its radius and wall noise below the surface height at its position, and that a test guards this for the default world.

The network parameters set the roof margin, topMargin, to the larger of the two radii's upper bounds plus a metre. That holds for a plain sphere but not for a Dome's vault or a Cavern's lumps, which rise 1.15 radii above their node, with the wall noise on top. So the fix belongs in the params. The margin should take the larger of tunnelRadius.y and chamberRadius.y times 1.15, then add wallNoise and a metre. I could instead clamp each chamber's height where it is carved. Widening the margin the network already respects is simpler, and it matches how the floor and side walls are derived from the widest carve's reach.

The test side lives in the check that walks every carve op of a generated network. Today GenerateInside only checks room against the floor and sides, counting radius, wall noise and blend margin. I add a second assertion. It reads the DensityGenerator's SurfaceHeight at the op's x and z, and requires the center's y plus radius plus the absolute noise amplitude to stay strictly below it. I leave the blend margin out of the surface check on purpose. The soft rim above the roof only softens density and does not open a hole, and the roof margin is written around radius and noise, not the rim.

The test name should say "surface" as well, and the helper's comment should say what the surface check counts. The default-world cases need a seed whose network actually places a Dome under the surface, so the vault case is covered. Seed 1 does this in place of 7331, according to my reading. I keep it with chambers enabled and note it in the comment. The other cases, with and without the Chambers module, stay as they are. The surface and floor checks run on every op, so both tunnels and rooms are held to them.